The test helper builds the Data2006 SQLite file only once per test run. After that, every test shares whatever rows earlier tests left behind. Tests that insert rooms, scans and photos need a clean, empty database every time, so their results don't depend on run order or on each other.

Today `Store.Make` deletes data2006-test.db and runs the shipped Data2006.sql, guarded by a lock and a `made` flag, so only the first caller rebuilds. That was fine for a single smoke test. The new DB tests each add their own rows and then assert exact results, for example `GetRoomList` returning only "2" and "10", or `Rooms.Single()`. Leftover rows would break these assertions. So I want a `Reset` that always deletes the file and reapplies the schema. Each test class's constructor can call it, and xUnit runs the constructor before every test.

Dropping the once-only guard exposes a new danger. xUnit runs test classes in parallel, and two of them could delete and rebuild the same file at once. Keeping the lock would not help, because one class's reset could still wipe another's rows in the middle of a test. Instead I expose a `Collection` name constant and mark each class that touches the store with `[Collection(Store.Collection)]`, so those classes run one at a time. Any remaining callers of `Make` must switch to `Reset`. The tests should show that a fresh test sees no earlier rows.